The loop in AlbumListNode that builds a voice list row for each voice of a situation is more verbose than it needs to be. It declares a variable with no value, assigns it on the next line, casts a result that is already a GameObject, and keeps a single-use RectTransform local. The same cleanup is wanted across the project's UI and loading code so that it reads consistently. Behaviour must not change.

Right now the loop declares `GameObject g`, assigns it on the next line from `Instantiate (VoiceList) as GameObject`, and then stores the RectTransform in `rt` only to set `localScale` to (1, 1, 1). The `as GameObject` cast does nothing if `VoiceList` is already typed as a GameObject, because the generic `Instantiate` returns the same type it is given. That is probably the case here, but I still need to check the field's type. If it were a plain `Object`, dropping the cast would stop the code from compiling. Nothing goes wrong at runtime. The extra locals just add noise to a short loop.

I'll declare and initialize `g` in one statement and set the scale directly through `GetComponent<RectTransform>()`. I'll keep the comment explaining why the scale is reset after reparenting. `SetData` must still be called before `SetParent`, and the scale must still be reset after it, because reparenting can leave the scale different from 1. The same pattern appears in the Album, Story, and Api code, so I'll inline the single-use locals there as well. A test only needs to confirm that the instantiated voice rows still end up under `Grid` with a scale of (1, 1, 1).